Across the Dradavio scripts, including the skill node workshop manager, the comments that explain classes and methods are plain // comments. The IDE does not pick these up, so hovering a method like DisconnectSkillNode or ReplaceSkillNode's helpers shows no description. Several single-line loop bodies also sit on the same line as their for or foreach header without braces, which doesn't match the rest of the style. I want the existing explanations to show up as proper documentation on hover and every loop body braced on its own lines. No behaviour should change.

The manager class and most of its methods already carry useful explanations. The class comment says every edit leaves a detached node's slot empty, keeps brain connections right and rechecks brains afterwards. Connect, MoveToSlot's two public wrappers, Replace, DisconnectSkillNode, SplitNodeComponent, TakeOut, ToInventory, Forget and AfterEdit each have a short note. All of them are written as // line comments directly above the declaration, so tooling treats them as ordinary comments and shows nothing in tooltips.

The fix is to turn each of those notes into an XML summary block. I keep the wording exactly as it is and wrap it in summary tags, with a triple-slash prefix on every line. Multi-line notes like the ones on Replace and DisconnectSkillNode keep their line breaks inside the block. I could add param and returns tags while I'm at it, for example for includeInside, group or failReason. But that means writing new documentation rather than converting what exists, and the current sentences already describe those parameters in prose. I leave that for later and keep this purely mechanical.

Doc comments on private members such as Connect, TakeOut, ToInventory and Forget don't feed any public API docs. The IDE still shows them on hover inside the file, though, and mixing styles by visibility would be odd. So every explanatory comment becomes a summary regardless of access.

The second part is the brace style. In Replace, the loop that detaches each kid from target is a one-line foreach. In the method that breaks a head's subtree into single nodes, the reverse for loop detaching nodes[i] from its parent and the foreach adding each node to SkillNodeInventory are one-liners too. I expand each into a braced body on its own lines. The reverse loop keeps its bounds exactly, starting at nodes.Count - 1 and running while i > 0. That leaves the head at index 0 attached to nothing further, as before, and detaches children before parents. The order of detaching kids before detaching target from its parent in Replace also stays as is. I don't touch single-line early returns such as the guard in SplitNodeComponent or TakeOut. Those are if statements, not loops, and are consistent with the rest of the code.

The same treatment applies across the other files in the namespace. The localization extension, BuffManager and CsvManager get their class and method comments converted and their one-line loops braced. Their logic stays untouched: the header column map, the AllBuffs.ToArray() snapshot in Clear, the ById dictionary fill. Further files probably need the same sweep, and I still need to check those for any leftover // descriptions or unbraced loops.

Since nothing executes differently, a test here is mostly a regression check. Workshop edits should behave the same after the change. Replacing a node should still send target to the node inventory, with its children reattached under src where they fit or sent to the inventory. Disconnecting with includeInside true should still put every node in the node inventory individually, and the subtree-breaking path should still raise NotifyGetSkillNodeInventory with the head. The project also has to compile without new warnings about malformed XML comments.